The Android screen that hosts the upgrade tutor form does not build against the current shared form code. It still calls LayoutHelper through a Classes qualifier and passes old constructor argument names to UpgradeTutorForm. It needs to compile and size the form exactly as before.

Right now this activity computes formWidth and formHeight by converting the display's pixel width and height to dp through Classes.LayoutHelper, and adds 100 to the height. It then constructs UpgradeTutorForm with subscribed, sales, width and height. Elsewhere it already calls LayoutHelper unqualified for isTablet and dialogWidth, so the Classes prefix is inconsistent. The form's constructor now probably takes isAndroid, isIpad, screenWidth and screenHeight, so the named arguments no longer match. I'll drop the qualifier and pass isAndroid true, isIpad false, and the same width and height. That keeps the tablet path on LayoutHelper.dialogWidth and the phone path on formWidth.

The upgrade activity needs the same kind of update to UpgradeForm's arguments, and the screen that sets a standard max width on llRoot needs its helper call adjusted too. I should check that mapping subscribed/sales onto the platform flags doesn't change how the tutor form behaves. A test should check that a phone gets the full dp width plus a height of dp height + 100, and that a tablet gets dialogWidth.